Leaving the song rank system without its UI having been set up currently crashes with a null reference. This happens because the teardown unhooks UI event handlers before it checks whether the UI controller exists. Leaving should work cleanly whether or not the UI was ever created, while still unhooking handlers when it was.

Right now SysLeave unsubscribes SongRankListController_Item_OnClick from the friend and world list controllers. It also removes the back-button and toggle delegates through EventDelegate.Remove. Only after all that does it test mUICtrl != null before calling ReleaseTexture, nulling the field and destroying root. If the system is left before the UI controller was assigned, the first unsubscribe dereferences a null mUICtrl and throws. The existing comment already admits the null check does not cover that case.

The fix is to move the five handler removals inside the existing null guard, next to ReleaseTexture. That way every access to mUICtrl is protected by one check. I prefer this over a separate early return or a second guard because the teardown stays in one block and nothing runs on a half-built state. The stale comment goes away. A test should call SysLeave without entering the UI and expect no exception. A second test should enter normally, leave, and confirm the handlers are unhooked and mUICtrl ends up null.